The common service exposes several methods whose names are misspelled "Aync" instead of "Async": GetRelaxStorysAync, GetRelaxAccountDataContractAync and GetRelaxFriendlyWebDataContractAync. The misspelling breaks the naming convention that the sibling methods already follow and makes them hard to find. Callers such as the controller should use correctly spelled names.

The service contract mixes correctly named methods like GetRelaxCategorysAsync and GetRelaxPhotosAsync with three that end in "Aync". The controller calls the misspelled ones when it fills the "News", "Account" and "Friendly_Web" cache entries and then blocks on .Result. Nothing about their behavior is wrong. The issue is only the names, and it runs through the interface, the implementing service and every call site.

I am renaming them outright rather than keeping the old names as forwarding aliases. Interface methods can't be left half-renamed without both names showing up in the contract, and keeping aliases would preserve the confusion I'm trying to remove. The interface, the service implementation and the controller's three call sites all have to change together, or the build breaks. While I'm in the service, the typo GeTypeDataContracts on the type controller also needs fixing, which means renaming that method in its own class.

Other callers of the old names probably exist elsewhere in the project, so I'll search for "Aync" across the project. Because the behavior doesn't change, a clean compile is the main check. A test should confirm that the cached lists are still populated on the first request.